Clipboard handling in the editor has three problems. Copying a memo parameter loses its line breaks, so multi-line memo text comes back as one run-on line. Pasting a single line with the caret past the last command fails, because only a completely empty task is handled. When the system clipboard cannot be read, the paste path fails or returns with its undo group left open. Line breaks should survive, pasting should work, and failures should be logged.

In the copy path, memo parameters go through `Common.ConvertToNormalText`. Then "\r\n" is replaced with an empty string before `Environment.NewLine` is turned into `Common.AARVANCHOR`. On Windows those are the same sequence, so every break is deleted before the anchor step can see it. Normalising "\r\n" to `Environment.NewLine` instead keeps the breaks, and the anchor replacement then encodes them. In the single-line paste path, a placeholder `Command` is added only when `Commands.Count == 0`. The caret line from `GetTextBuffer().GetLine()` can still point past the last command, and then the caret-line assignment indexes out of range. Testing `Count <= GetLine()` covers the empty task as a special case. It adds one placeholder, which is enough when the caret is exactly one line past the end. I should check whether the caret can sit further out than that.

`Clipboard.GetDataObject()` can throw `ExternalException` when another process holds the clipboard. I catch it and log through `Automation.Common.Log.Write` under `DataIntegrity` rather than letting it escape. The null check already returned early, but without `EndGroup()` on the undo stack. That leaves the group opened earlier in the method dangling, so I close it there too. Tests should cover three cases: a multi-line memo copied and pasted back keeps its lines; a single-line paste at the caret line just after the last command succeeds; and a clipboard read failure leaves the undo stack balanced.